Some callers refer to enum values in the pulse analysis namespace by other names: CarrierFrequency, AppendNew and CurrentPulse. None of these exist on the enums, so that code fails to compile. Those names should work and should mean the same as the existing values.

Three enums in this file lack names that callers use. The enum ending in Manual has no CarrierFrequency. The one ending in AppendOnly has no AppendNew. The one ending in MaxPulse has no CurrentPulse. Other enums in the project are getting the same treatment, for example Failed = NotEnoughPulses and INVALID = Invalid. The simplest fix that leaves existing values and their numbering alone is an alias member set equal to an existing value: CarrierFrequency = Auto, AppendNew = ClearAndAppend, CurrentPulse = SelectedPulse. Renaming the originals would break the current callers.

Aliases go at the end with an explicit value, so nothing after them shifts. They add no new distinct values. The catch is that ToString and Enum.GetName may return either name for a shared value, which probably matters for any persisted or displayed settings; that still needs a look. A test should check that each alias equals its target and that the original members keep their values.